The Axle connectivity's public AxleType property still speaks the old internal AxleT numbering, while the rest of the connectivity layer now uses the public Studio.Connectivity.AxleType enum. Callers have to convert back and forth. Axle should expose and accept that public type directly, with matching subtype numbers, so that axle subtypes can be read and set through one consistent API.

Right now AxleType is typed as AxleT. It hands back the private axleType field unchanged, and its setter stores the value and mirrors it into SubType as an int. The new Studio.Connectivity.AxleType enum deliberately gives Axle and Pin the same numbers they have in AxleT, and numbers the other kinds from 20 onward. So the simplest change is to keep the field as AxleT and retype only the property. The getter casts to the public enum and the setter casts back. SubType still receives the raw integer, so the stored number stays the same in both directions. I am not retyping the field, because parseBytes and the rest of the class probably still work in AxleT terms. The edge case is a public value with no AxleT member, such as Axle1: the cast stores its raw number without complaint. Anything that needs the old numbering should check it explicitly, the way GetV0AxleType does.

Once the file is pulled into the new namespace context, the bare Math.Abs and Math.Round calls probably resolve ambiguously. I am qualifying them as System.Math, which leaves their behaviour unchanged. Tests should check that Axle and Pin survive a round trip through the property, that SubType matches the integer value, and that the tolerances in the connection checks still give the same results.